The pause window misbehaves in two ways. The daily challenge is reported as already won ("come back in:") whenever the last win fell on the same day of the year in any earlier year. After the last level's missions are all done, pausing still shows the old mission rows instead of the "All missions done!" message. Both should reflect the real state.

The daily bonus check compares `dayOfDailyBonusWin.DayOfYear` with `DateTime.Now.DayOfYear`. That ignores the year, so a win from years ago on the same day of the year counts as today. I'll hold a `DateTime` and compare `.Date` on both sides, which drops the time of day and keeps the year. `MissionsWindowController` and `GameManager`'s `CollectDailyItem`, `DailyBonusEnabled` and load logic use the same pattern and need the same fix, or the windows and the collect path would disagree. A test should set the win date to today's day-of-year in a past year and expect the challenge to be open.

The mission refresh has two faults. The condition `missionItems.Count > 0 && level != ScoreCoefficient` never reloads a list that is empty, so it can't pick up the new level's filtered items. Refreshing when the count is zero fixes that. Second, old `MissionItemRenderer` children are destroyed only after the `Count == 0` branch, which probably returns early, so stale rows survive. I'll move the cleanup before that check. A test should set `ScoreCoefficient` to 14, close its three missions, pause, and expect no `MissionTitle` labels and "All missions done!".